The HR leaderboard code picks leaderboards by raw integer mode numbers. It uses 1 for the regional board and 2 for the league board. These magic numbers are easy to mix up and hard to read. Code that selects or compares leaderboard modes should name the mode it means, and the runtime behaviour should stay the same.

Right now the profile getter in this model calls LeaderboardControllerHR.Instance.GetLeaderboardByMode(1) to find the regional leaderboard. It uses that board's Data.Region, or falls back to its own Region when the board is null. Elsewhere in the HR variation, the cell element compares Data.Mode == 2 to choose the league cell. The controller declares a const leagueMode = 2. Nothing ties these literals together, so a reader has to guess what 1 and 2 mean.

I'll use the LeaderboardMode enum from LeaderboardSystem.Enums and cast its members to int at each call site. Regional goes here, and League goes in the cell element and the controller. I'm keeping GetLeaderboardByMode's int signature instead of changing it to take the enum, because that would touch the base controller and other variations. The one thing to pin down is that the enum's underlying values really are 1 for Regional and 2 for League. A test should assert that, so the lookups keep hitting the same boards.